The journey tests that walk through whole player sessions also check fine detail: the exact buy-back price on the Finish screen, the unpaid and paid outcomes of a bank purchase, and whether the mute setting survives a relaunch. That makes each journey long and brittle, and a broken rule shows up as a failed journey rather than as the rule that broke. The journeys should keep only the flow, with the detailed rules checked separately. The bank journey should also confirm that every store price shows, not just the first pack's.

Today the job tests mix two concerns. The miss-and-revive journey asserts that the Finish screen's buyBackByCoinsPriceText reads "100" before tapping Video. The bank journey taps Pack1, expects "Purchase failed!" and zero coins, then flips the test purchase switch on UnityPurchasing, taps again and expects 1300 coins. The relaunch journey taps Mute and later asserts that ManagerSounds.SoundsOn is false. Each of these is a rule, not a step in a journey, and they belong in a dedicated rule suite that probably already covers revive price, store and storage.

I want the journeys to read as flows. The bank test becomes a check that the screen shows "USD 0.99" for pack1Price, buyAllPrice and noAdsPrice, keeps restorePurchase hidden, and that Back returns to State.CharacterShop. Once nothing in this file references the purchasing switch, the UnityEngine.Purchasing using goes. The relaunch test keeps coins, high score, tutorial and the "High Score: 1" text, with sound dropped. I am not rewriting the journeys around new helpers; trimming keeps them stable and leaves detail to the rule tests.

Moving purchase and storage checks into another class means more tests touch persisted prefs in the same run, so shared state has to be reset between tests. The base class's Dispose should also clear EngineHost.prefsFile, not just delete the prefs file, so no test inherits another's storage. The rule tests should pin the buy-back price, the purchase outcomes and the mute persistence that these journeys stop asserting. I still need to check that each of those is really covered there.